When a landscape house with a hatchimal living in it is stored back in the build menu and the store is confirmed, the house goes back to inventory but the hatchimal does not. The pet should return to the inventory along with its house, so nothing is left orphaned or lost.

Today PlacementItemLandscapeHouse.PutBackInInventory calls SetHatchimal(null) and then the base PutBackInInventory. That unlinks the pet from the house but never sends the pet itself to inventory. So once the house leaves the landscape, the hatchimal is probably left placed with no house, or simply dropped. The fix is to call MyHatchimal.PutBackInInventory() first when a hatchimal is present, and keep the existing SetHatchimal(null) and base call after it. I rely on the hatchimal's own PutBackInInventory to unlink it from the house, which I still need to confirm. The later SetHatchimal(null) then stays as a harmless safeguard. A house with no pet must still work, so the call is guarded.

For the test, I extend the existing WorldTests scenario. After the pet is confirmed back in the house, I hold the house, drag it to BuildMenuScreenPoint, release, and confirm the popup. Then I assert that AllPlacedItems is empty, so neither the house nor the pet is left placed, and that no errors were logged.